The PostgreSQL private-person edit factory still refers to types under the old B2Next namespace. These are the DTO type B2NPrivatePerson and the domain Address and Certificate aliases. It also keeps an unused ParameterTypes alias that points at B2Next. The rest of the server is moving to the DrasaVex namespaces, so these leftover references block building against the renamed assemblies. They also leave the codebase half-migrated. The factory should compile and behave exactly as before, with every type reference resolved through DrasaVex.

Right now PrivatePersonEditFactory carries using aliases that map Address and Certificate to B2Next.Domain types. It also declares ParameterTypes as an alias for B2Next.Server.Factory.Main.PgSql.ParameterTypes. In three places it names the EF row type by its full B2Next.Server.Factory.Main.PgSqlServer.B2NPrivatePerson path: the local data variable in Fetch(PrivatePersonBySubjectID), the same local in Fetch(Guid), and the parameter of the DTO overload of Fetch. The factory's own namespace and the other usings already sit under DrasaVex. These fully qualified names are the last ties to the old root namespace. Once those types live only under DrasaVex, they stop resolving.

The fix is a plain namespace swap. I keep the class names exactly as they are; B2NPrivatePerson and the B2PgDbContext key stay unchanged. Only the root namespace changes, so the EF mapping and the query shape are untouched. I could drop the full qualification and lean on the existing DrasaVex.Server.Factory.Main.PgSqlServer using. Keeping the qualified form matches the other migrated factories, though, such as the envoy and PFR volume ones, and it stays unambiguous if a domain type with a similar name is ever in scope. Nothing in the parts of this file I'm editing uses the ParameterTypes alias, so I remove it rather than re-point it. I still need to check that the rest of the file doesn't reference it, because the build would catch that.

Other factories and the solver-side code get the same treatment, and a project-wide search for "B2Next." should come back empty afterwards. For verification, a build is the main check. A fetch by ID and by subject ID against a test database should still return a PrivatePersonEdit with the subject, address and certificate populated. A null DTO should still produce a null result.